The field that holds the packed weekly timetable is spelled "schdule" everywhere it appears: in the code that builds it, in the code that reads it, and in the comments describing its layout. The misspelling makes the field hard to find when searching for "schedule", and it makes the comments read as if they were mistaken. I want the field and every mention of it spelled "schedule" in all the forms that use it. The string it holds, and the way each form builds it, should stay exactly as it is today.

In this form, the method that builds the timetable first resets a string field, then adds one four-digit hex word for each of the 28 slots. The slots go in dom, lun, mar, mer, gio, ven, sab order, with slots 1 to 4 inside each group. An enabled slot gets its packed bitset formatted with "X4", and a disabled slot gets "FFFF". The field is named schdule. That name appears in the reset, in both branches of every slot, in the file header, in the method summary and in the per-slot comments such as "Characters 4 to 7 of schdule". The other form that fills the same field, through GenerateConfig with tState, tRif and tMin, uses the same spelling in the same kinds of places.

There is no fault in the behaviour. The issue is only the name. A search for "schedule" misses the field entirely, and the comments read as if they contain a typo. Because the misspelling runs through the whole code base, fixing it in one place just leaves the remaining uses inconsistent.

I considered adding a correctly spelled property that wraps the old field and moving callers over one at a time. That would leave two names for one value and keep the misspelling alive indefinitely. A plain rename of the field and all its uses is smaller and leaves nothing behind. The compiler helps here: once the declaration is renamed, any code reference I miss becomes a compile error instead of a quiet mismatch. So I rename the declaration together with every use, and I fix the comments at the same time so that none still point to a name that no longer exists.

The edits have to be purely mechanical. The reset, and in every slot block the hex append and the "FFFF" fallback in the else branch, all have to change together, or the build breaks. Nothing around them may move. The bit packing with STATE_SHIFT, REFERENCE_SHIFT and MINUTE_MASK, the order of the slots and the five-way reference choice all stay as they are. The Italian comments in the other form are not about the name, so I leave them alone. One risk the compiler cannot catch is a string that contains the field's name. That could come from reflection, data binding, a settings key or serialization by member name, and it would break silently. I still need to check for that before I rely on the build alone.

Apart from this form, I have to rename the field's declaration, which probably lives in a partial class or shared file. I also have to cover the other form's GenerateConfig and whatever code later reads the string to send or save it. Any documentation or notes that describe the string layout by field name should get the new spelling too.

A test should show that the rename changes no output. For a fixed set of control values, the string must match what the method produced before. When every en box is unchecked, the string must be nothing but "FFFF" words, one per slot. Calling the method twice must give the same length as calling it once, which confirms the reset still runs against the renamed field. A mix of enabled and disabled slots, for example slot 2 enabled while slot 1 is disabled, should still put each word at the position the comments give.